The password rule is looser than it claims. Passwords longer than 16 characters are accepted, and a password passes with only a digit or only a symbol when it should need both. The rule should enforce 8–16 characters with at least one lowercase letter, one uppercase letter, one digit and one symbol. Separately, the password-reset mail routine never releases its mail client or message.

The current `PasswordRule` starts with `^.*` and then applies `(?=.{8,16})` without an end anchor. Backtracking lets that lookahead succeed at any position with at least 8 characters remaining, so there is no upper limit. The last lookahead, `[\d\W]`, accepts a digit or a non-word character, so one of them is enough. I'll anchor the length check to the whole input with `^(?=.{8,16}$)` and drop the leading `.*`. Then I'll split the digit and symbol checks into separate lookaheads. I'm keeping it as a single regex constant rather than moving to procedural checks, because other code probably references `PasswordRule` directly and expects a pattern. Edge cases to keep in mind: `\W` does not match underscore, so `_` will not count as the symbol. `.` does not match a newline. Existing stored passwords that break the stricter rule still need a look wherever this constant is applied.

In `mailPassword`, the `SmtpClient` and `MailMessage` are created and never disposed. Using declarations fix that with little change to the method body, but they need C# 8, so the project's language version still needs checking. Tests should pin down the length bounds: 7 characters fails, 8 and 16 pass, 17 fails. They should also show that a password missing a digit or missing a symbol now fails.